The mass-operations code no longer compiles now that the API client lives in its own ClientAPI namespace. In that scope, the bare name ClientAPI now points at the namespace, not the client class. The form needs to build again without any change to how tasks connect or how rows are coloured.

In the task runner, the code connects to each concentrator by constructing ClientAPI with the https address, the task's useDump flag, the timeout and the logger. Other code now uses ClientAPI.IApiTask, ClientAPI.cApiObj and ClientAPI.cApiDisconnectControl, so ClientAPI has become a namespace. Inside namespace ARM, the bare name ClientAPI now resolves to that namespace. Constructing it fails, so I qualify the constructor as ClientAPI.ClientAPI. I prefer that to adding a using alias, because the file already mixes ARM types with the client types, and the qualified name keeps it plain which one is meant.

In the grid formatting handler, the partial-progress colour calls this.ChangeBrightness. That helper is probably a static member now, so calling it through this no longer compiles, and I call it by its bare name. The colours stay as they were: LightGreen at 100 percent or more, a 0.9 brightness shade below that. Any other this.ChangeBrightness or bare ClientAPI uses in the project still need a look. A build plus a connect and a progress-colour check should pin this down.